Online challenges are only checked at the API level today: a test asks for the challenge list and confirms that zone 0 is an online challenge. Nothing confirms that a player who logs in through the menus actually sees the server's challenges on the race selection screen. Nothing confirms either that a challenge the player raced, and that the server later marks as finished, gets announced at the next start. I want this whole flow to work against a server whose challenge file the test controls. Then a regression anywhere between the server's data and the screen gets caught.

Right now the test fixture builds a plain OnlineServer with no arguments, so each test runs against whatever challenge data the server uses by default. ChallengesArriveAsOnlineEvents calls Os.GetChallenges(), waits out InProgress, and checks that the result is Done and that zone 0 counts as an online challenge. That proves the request reaches the game events DB. It does not prove the data is drawn, or that the server's content is what ends up on screen. Default data could satisfy that check by accident.

To make the server's content observable, I want each test instance to own its challenge file. I'll make a temp subdirectory, point a path at challenges.xml inside it, and build the server in the constructor with that path. I need the server to accept the path, probably as its second constructor argument next to a null first one, and that still needs checking. The test seeds the file by copying the shipped data/challenges.xml from the base directory and swapping "Weekly challenge" for a marker, "Server challenge X". If that marker shows up in the draw list, it can only have come from the server, not from a local copy.

The flow goes through the real UI. Start at the main menu, press "Online", fill the two TextFields with a username and password, press "Login". Then wait until the marker is drawn and assert the state is GameStateMenu2RaceSelection. Captions can be ambiguous because a title may share a side button's text. So the click helper takes the last draw entry with that caption in the lower half of the screen and presses near its inner edge. The helper needs System.Linq.

The second half covers challenge closing. I mark ch_week2 as participated on the user status. Then I rewrite the file with state="1" turned into state="2", rebuild the scene with Host.BuildScene(), and expect GameStateChallengeClosed. This relies on the server rereading the file on each request rather than caching it, which I should verify. It also relies on ch_week2 being in state 1 in the shipped data. The old API-only test goes away, since this one covers it through the screen. Each test gets its own temp directory, so the tests share no challenge file.